In the code that sends a "call" status for the active presentation, a local variable named `presentationID` actually holds the SlideID of the current slide. It sits right beside the real `presentationID` field of the payload, which invites mistakes. That block and a slide/problem match check also carry redundant casts and a `? true : false`. Clean this up without changing behaviour or the payload sent.

Today the call-status branch declares `int presentationID = 0`, fills it from the SlideID of `ActivePres.Slides[CurrentSlideIndex - 1]` inside a try/catch that leaves it at 0 on failure, and then writes `slideID = presentationID` into the anonymous object. That object also has a genuine `presentationID` taken from `ActivePres.PresentationID`. Reading it, you would think the presentation ID is going into the slide field. I'll rename the local to `slideID`. Because the name now matches the property, the anonymous object can use member-name inference (`slideID`), and the serialized property name stays `slideID`. The explicit `(int)` casts on SlideID and CurrentSlideIndex look redundant. I still need to confirm both are plain `int` and not nullable or wider types, because otherwise dropping the cast won't compile or would change the value type sent.

Separately, the slide/problem check ends in `... == problemID ? true : false`, which is just the boolean expression itself, so I'll return the expression directly. Its null checks and short-circuit order stay as they are. None of this should change runtime behaviour. A test should confirm that the serialized call payload still carries `slideIndex`, `slideID` (0 when slide lookup throws), and the real `presentationID` unchanged, and that the problem-match check returns false when `Problem` or `ProblemID` is null.